The matrix code and the other drawing code call the 16.16 fixed-point product and quotient helpers by two-letter names that say nothing about what they do. That makes the transform formulas in the affine matrix (scaling, composition, determinant, inversion) hard to read and check by eye. We want those two helpers to have plain, descriptive names, with every caller updated to match. Behaviour and numeric results must stay exactly as they are today. The goal is readable, reviewable arithmetic, not new math.

Right now AffineMatrix does all of its fixed-point arithmetic through MathUtil.ef and MathUtil.eg. ScaleBy multiplies each coefficient and offset by x or y with ef. Multiply composes two matrices as sums of ef products plus the other matrix's offsets. Determinant is one ef product minus another. The else branch of the inversion divides the coefficients and the combined offsets by num with eg, negating some of them. Nothing tells a reader that ef is a 16.16 product and eg a 16.16 quotient, so every line has to be decoded before it can be checked.

The helpers now get the names Multiply and Divide, and the odd names go away. Multiply works in 64 bits and shifts right by 16. Divide shifts the dividend left by 16 in 64 bits before dividing. Their documentation gives concrete values. Multiply(3 * 65536, 32768) is 1.5 in 16.16. Divide(1, 4) and Divide(65536, 262144) both give 16384. A plain rename keeps every result bit-for-bit the same. An alternative would be to keep the short names and add wrappers or aliases beside them, but that leaves two spellings for the same operation and the unreadable one would keep spreading. So I replace the names outright.

Within this class I change only the call names. Every argument stays in its position, and so does every sign and every added offset. That matters most for Divide, which is not symmetric: Divide(this.M12, num) must stay dividend first, divisor second. Multiply is symmetric, but I still keep the order so the text lines up one-to-one with what is there now. I am not touching the formulas themselves. Whether the composition and determinant terms pair the coefficients as intended, given how the fields are laid out in SetValues, is a separate question. It deserves its own look with tests, not a silent edit mixed into a rename.

On edge cases, Divide throws on a zero divisor because it is a long division. The inversion only reaches its Divide calls in the else branch, which probably guards against a zero determinant; the condition itself is worth confirming. Multiply truncates its 64-bit result to int, so very large coefficients or offsets wrap exactly as they do today. The negations apply to the quotient, not to num, and that stays as it is.

Because ef and eg no longer exist under those names, every caller across the project has to move at once. GradientRamp is one caller. There the same pass also gives readable names to the absolute value, the maximum and the space map's height and width accessors. Other files that build segment offsets and path geometry use Multiply and Divide directly. The trigonometric helpers ej, ek and em keep their names for now. I should search the whole project for any remaining ef or eg call so that nothing is left unresolved.

A test should pin down the helper values given in the documentation, including a negative operand for Multiply. It should also take a few matrices through ScaleBy, Multiply, Determinant and the inversion and compare the results with values recorded from the current code. That proves the rename changed names and nothing else.